On a freshly opened maintenance form such as the example Order form, the buttons and edit boxes do not start in the browse layout, Cancel can leave the controls showing the reverted values' old text, and Append does not reliably show the new row. All three should behave properly.

The start-up path calls GetAllRecord and SetDataBinding but never sets a state. A new form therefore keeps MasterState.None, the value a fresh form has, and SetStatus is never run for it, so Append/Edit, Save/Cancel and the ReadOnly flag of the edits are whatever the designer left. I set _MasterState to Browse right after binding and call SetStatus, the same routine the other state changes probably use, so the layout comes from one place. Cancel calls dataTable.RejectChanges, which reverts every pending change and drops added rows. The BindingSource is not told to refresh, so the bound text boxes can keep showing the edited text. I call bdsMaster.ResetBindings(false) straight after, before the RowError of Current is cleared. The list has changed but its schema has not, so false is enough.

For Append, AddNew should leave the new row current. I add MoveLast anyway, while _IgnoreCurrentChangedEvent is still true, so the subclass defaults land on the row at the end of the list. Tests should drive the Order form through its buttons. They should check the browse layout right after opening. They should check that typing then Cancel restores the saved customer in edtCustomer. They should check that Append, Cancel and a later Append leave the row count and the current row as expected.